Whichever mode the library starts in, it should still find the install information when the file is only in the other layout: a sample tree with a Config folder, or an installed tree with a Utilities folder. Today one of these fallbacks reads the wrong path, so callers get errors instead of the data.

When GetXmlFileDocument runs in SamplePath mode, it calls FindConfigFolder. If no Config folder turns up, that search switches the mode back to InstalledPath, which means the Utilities folder should be used. But the file path is still built as folderPath plus "InstallInfo.xml". In the installed layout the file sits under InstallInfoGenerator, so the path is wrong. It is also built from folderPath rather than the folder the search returned. I will build the path from di.FullName and choose the InstallInfoGenerator subpath whenever the mode after the search is InstalledPath.

The two searches can also keep handing off to each other. Walking up past the drive root gives a null root, and a missing file makes Load throw. So each search should stop at a null root, each parser should fall back only once, and a failed load should return null. A test should pin down both directions. Starting in a work folder next to a Config folder in InstalledPath mode, OS.Name should read the Config file. With a Utilities file in place and the mode set to SamplePath, OS.Name should read the Utilities file. The test must restore the mode afterwards.